The tree-building code in the cwUDTTree namespace uses meaningless local names such as `str` and `str1` for the strings that become node labels and tooltips. This happens in the plated-hole and non-plated-hole label logic, the component primary/secondary display logic, and the helper that builds tooltip text from EDMD change and response notes. These names make the code harder to read and review. I want the locals renamed to say what they hold. Behaviour must not change: every node text, tooltip, and note string must come out exactly as it does today.

Several methods build a string before assigning it to a tree node. In the plated-hole and non-plated-hole branches, a local `str` gets clsLanguage.langStr(1571) when the first extrusion's nLineSegments equals 1, and langStr(1572) otherwise. If customName is null or empty, `str` plus a space plus nodeSuffix becomes both Text and ToolTipText. In the component branch, `str` starts as Name or PartNumber depending on TreeDisplayPrimary. When TreeDisplaySecondary is non-zero, a switch on the delimiter appends Name when TreeDisplaySecondary is 1 and PartNumber otherwise. The result goes to childnode.Text only if it differs from the current text. GetTooltipTextFromNotes builds `str1` from the change and response notes.

Nothing here is functionally wrong. The trouble is that `str` and `str1` say nothing about what the value means, so a reader has to trace every assignment to see that it is a node label or a tooltip. The comments already call the component value "the label", which the variable name does not match.

My plan is a pure rename. `str` becomes `label` in the two hole branches and the component branch, because in each case the value is the displayed node label. `str1` becomes `tooltip` in GetTooltipTextFromNotes, because that is what the method returns. I considered bigger clean-ups that the code invites: pulling the repeated objCurrentRevision.objECAD.Boards[0]... expressions into locals, merging the near-identical plated and non-plated branches, and collapsing the six switch cases into a table of delimiters. I am leaving all of these out. Each carries some risk of changing ordering or edge behaviour, and the task asks for readability without any change in output. A rename keeps the risk minimal and is easy to review.

I need to check that the new names collide with nothing in scope. In the hole branches the local is declared inside the `if (refreshNames)` block. In the component branch it is declared inside a nested block, so `label` should be fine. I still need to look at the enclosing methods for any parameter or outer local already called `label` or `tooltip`, which C# would reject. I also keep the non-short-circuit `|` in the response-note condition exactly as written. Both operands have no side effects, so it behaves like `||`, but it is not part of this task. The `+=` form in case 5 stays as it is too.

Edge cases to keep intact:
- In the hole branches, an nLineSegments count other than 1, including 0, still falls to string 1572.
- In the component branch, delimiter 5 appends with no separator, and unlisted delimiters use an underscore.
- In GetTooltipTextFromNotes, a null instance returns an empty string.
- With addNewLine false and only a response note, the result is just "Response: " followed by the note, with no leading newline.
- When both notes are present, the response goes on its own line.

No other files should need changes, since these are locals and the private method's signature stays the same. Tests should pin the existing output so the rename is provably neutral:
- Hole labels for nLineSegments of 1 and of some other value, with and without a customName.
- For components, one representative case per delimiter value, including the documented example where Name "X", PartNumber "Y", primary 0, secondary 2 and delimiter 3 give "X [Y]".
- For GetTooltipTextFromNotes, null instance, change note only, response note only with addNewLine both false and true, and both notes together.